Room booking ("Lokaleplan › Lokale planlægning") does not work for a new room or a new day. When a day has no booking row yet, the panel stays closed with "Der er ikke oprettet noget for datoen", and nothing in the app creates that row, so the first booking can never be made. A room created after the booking table was set up may also have no column there, and "Søg lokale" reads every room. Any day should count as free until something is booked. The first booking should simply work, show as booked, and block a second overlapping booking.

Today `Udfyld` looks up the RumBooking row for the chosen date and department key. If there is none, it writes "Der er ikke oprettet noget for datoen" and leaves `BookPanel` disabled. `Bookmode` does the same lookup and reads `Rows(0)` straight away, so with no row there is nothing to book against. Each room's slots are stored as a comma-separated string of 12 * 24 values in a column named "L" plus the room's Id1. A room made through Rumplanoprettet gets no such column by itself. Even where the column exists, days created earlier hold NULL in it, and SogLokale, which reads every room, then finds nothing usable.

I want a day without a booking row to mean "all free", with the row created by the first booking. Creating rows ahead of time for every possible day is wasteful, and no obvious place exists to do it. So `Udfyld` will start from 288 "0" slots and use the stored string only when a row exists. `Bookmode`, when it finds no row, inserts one with just Dato and Lnogle and then reads it back, so the normal path continues unchanged.

The columns need a shared routine, which I'll make a public shared sub on LokaleBooking so that `Bookmode` can call it too. For each of the department's rooms, it adds `L<Id1>` as nvarchar(4000) when col_length says the column is missing. It then sets the column to the 288-zero string wherever it is NULL for that department. 288 values of "0" plus their commas need 575 characters, and real booking numbers lengthen the string, but 4000 leaves plenty of room. The column name is built from `CInt(r("Id1"))`, so it is always "L" followed by an integer. I call the routine from the form's Load, so columns and free days exist before anything is shown. I call it again right after `Bookmode` inserts a new row, because that row's room columns start as NULL. Making the routine idempotent, by checking col_length first and touching only NULL cells, keeps these repeated calls harmless.

Saving is the other half. `SQL_SaveDataset` currently gets no parameters, but the select it saves against uses @Dato and @Lnogle. The update it derives probably needs those values, so I'll pass the same two parameters, and I still need to check how `connect_db` uses them. In SogLokale, `arBook` is filled while the loop replaces the image cells, and that replacement drops the user's selection. The selection has to be read in its own pass before the cells are replaced. The `Me.Visible = False` at the start of Load should also go, since the form can be left hidden.

Edge cases to cover: a room whose column already exists, a day whose row exists but whose new room column is NULL, and the room's slots string being shorter than 288. `Udfyld` already pads a short string with "0" through the `i < Slots.Length` check. The Rumplanoprettet query is filtered by `Lnogle`, so other departments' rooms are left alone.

The test should create a Rumplanoprettet row the way "Opret nyt lokale" would, on a fresh database, and book it from 8 to 9. It should then check four things. The room appears as "Mødelokale 1", and the slot shows "|1|" with the booking's text. "Søg lokale" offers no free room for that hour. A second booking of the same hour is refused with "Lokalet er optaget i det valgte tidsrum".